Planar meshes built from point lists (3D points, or 2D points on a plane) come out facing the wrong way. The faces should follow the requested output orientation, so triangles that already face that way are not flipped and those that face the other way are.

In the planar branch, after CreatePlanar builds meshObj, mustFlip is set from UtilityEx.CheckOrientation on the triangle indices, the vertices and outputOrientation, guarded by meshObj being non-null. The next statement then negates mustFlip, with a comment claiming the orientation test result is inverted. That looks wrong: CheckOrientation probably already reports whether the triangles need flipping to match outputOrientation. Negating it flips the faces that were already correct and leaves the wrong ones alone. It also turns a null meshObj into mustFlip true, which the guard was meant to prevent. This still needs checking against how CheckOrientation is used elsewhere.

The fix is to drop the negation and its comment and use CheckOrientation's result as it is. I leave CheckOrientation itself alone, because other callers probably depend on it. The calledByPublic branch doesn't change. A test should build a planar mesh for each output orientation, from both 3D and 2D inputs with subsets, and assert that the resulting normals match the request. It should also confirm that a null meshObj leaves mustFlip false.